Several helpers and managers assign a value to a local variable only to return it on the next line, or wrap a one-expression lambda in a block body. The code reads as noisier than it needs to be. Tidy these spots so intent is clearer, without changing behaviour.

In the DNS helper, when the host name ends with none of the entries in _dnsSuffixSearchList, hostNamesToTry gets extra candidates. Each candidate is the host name joined to a suffix with a dot, formatted with String.Format under CultureInfo.InvariantCulture. Today that Select lambda uses a block body that stores the formatted string in a local called result and then returns it. The temporary adds nothing, so I'll make it an expression lambda that returns the String.Format call directly. The format string, the culture and the Concat/ToArray chain stay exactly as they are.

The same pattern, a local that is returned straight away, shows up in the preset file reader, in DecryptConnectionString and in GetCommands. I'm inlining those in the same pass so the style is consistent. None of this changes ordering or evaluation, so I expect the existing tests to cover it. If there is no test yet, one that checks "srv" with the suffix list ["corp.local"] gives "srv" and then "srv.corp.local" would be worth keeping.